The InverseBooleanToVisibilityConverter in IdleHub.Infrastructure writes System.Windows.Visibility out in full every time it uses it, which is noisy. Other classes have the same clutter. The goal is easier-to-read converter code that behaves exactly as it does now.

Right now Convert returns Visibility.Visible only when the value is a bool that is false. Anything else, including true, null or a non-bool, gets Visibility.Collapsed. ConvertBack returns true whenever the value is a Visibility other than Visible, so Hidden counts as true as well as Collapsed. The file only imports System, System.Globalization and System.Windows.Data, which is why every Visibility reference is fully qualified. I'm adding a System.Windows using and shortening the references. Nothing else changes. I'm doing the same kind of cleanup in SettingsViewModel and AppSettingsStore.

The risk is a name clash. If System.Windows.Forms were also imported, Visibility could become ambiguous. That import isn't in this file, and SettingsViewModel is dropping its own. Tests should confirm that false gives Visible, true and null give Collapsed, and that ConvertBack turns Hidden and Collapsed into true and Visible into false.